Two things go wrong today. The chosen list view (large icons, small icons, list) is not remembered between runs: after switching to large icons and restarting, the window comes back in a different view. Also, dropping a disk image onto the window when none is open opens it, but the file list stays empty until the user clicks a folder. Both should just work.

When settings are saved, the view code (0 large icons, 1 small icons, 2 list, 3 details) is picked by testing `Checked` on `大きいアイコンGToolStripMenuItem`, `小さいアイコンMToolStripMenuItem` and `一覧LToolStripMenuItem`. Those items probably never get `Checked` set. The view handlers seem to mark the active choice by switching the item's `DisplayStyle` to `ImageAndText`, though I still need to confirm that in the handlers. If so, every test fails and `conf.View` falls through to the last branch. The fix is to read the same marker the handlers write, comparing `DisplayStyle` with `ToolStripItemDisplayStyle.ImageAndText`. Rewriting the handlers to also set `Checked` would touch more code.

For the drop, `open_diskimage(drops[0])` runs while `AfterSelect` is detached for the drag, so selecting the new root never fills the list. Right after opening, I'll call `treeView1_AfterSelect` myself with `treeView1.SelectedNode`. Tests should cover two things: large icons still set after a restart, and the root entries listed right after dropping an image.